Each mini-game test class defines its own click-to-carry helpers for dropping a piece. DorvaFen tests have LazyDrop and DropOn, and the 01–44 tests have a different DropOn. These copies disagree on timing. Some press after resting the pointer a few frames and some after one, and some point at the world position while others use the screen point. The result is duplicated code and subtle inconsistencies. All mini-game tests should make this move one way, through helpers shared by the base test class, and should still pass.

Right now DorvaFen's LazyDrop clicks the piece and then calls DropOn. DropOn waits two frames, sets StandIn.Engine.PointerPosition to the target's screen point, waits one frame plus any hover frames, presses, and then waits two more frames. DorvaFen also has its own ClickAt, which points, waits one frame and presses. Mg01to44Tests has a DropOn that points at the zone's world position, waits three frames and presses. The timings differ for no reason. PointAt and Frames already exist in GameTest, so the carry helpers belong there too.

In the base class, Press presses for a frame and releases. Hover rests the pointer over a component or a world point. ClickAt hovers two frames and then presses. PickDrop clicks the piece and then either clicks at a world point or hovers the target's screen point for two frames and presses. Call sites in this file then become PickDrop(item, slots[0]), PickDrop(g.GetPiece, g.GetSlot) and so on. The second half of the painting swap, which was a bare DropOn on the first frame, becomes ClickAt on that frame's transform position. The swap places the carried fragment there, and a world-point click is enough for it. The new helpers drop DropOn's leading two frames and trailing two frames. So where a test checks state right after a drop, as the "Wrong" marker check on slots[1] does, I need to check that the marker still shows without those trailing frames. The later Wait and reset assertion should be unaffected. The per-file UiStaged, UiMg and At helpers go away with these, so probably they move to a shared place as well, which needs a look.

This change is only a refactor of test utilities. The tests themselves pin it down: every mini-game that relied on LazyDrop or DropOn should still reach AssertWon and report no errors. The wrong-slot test should still see "Wrong" active and the item return to slot -1.